Swim rings on the angel can be kept under a separately assigned root object instead of the angel herself. That setting adds a second place where rings can live and makes the "put the ring back on her" step land somewhere other than the angel. Rings should always sit directly under the angel, including after one is thrown off at the end of a run. The voice notes should also match which sounds actually use the shared voice blocks.

Right now `m_SwimringArray` holds the ring models, and `m_SwimringRoot` is an optional `Transform`. In `ShowSwimring`, the root falls back to the angel's own `transform` when it is unset. Any ring whose parent is not that root is re-parented to it, and its local position and rotation are reset. So when the field is assigned, a ring thrown off at the end of a run goes back under that other object and not onto her, which contradicts the comment right above that step. I am dropping the field and re-parenting straight to `transform`, rather than keeping the fallback and just leaving it unassigned. A serialized override that silently changes where rings end up is easy to set by mistake in a prefab. I am keeping the identity reset of `localPosition` and `localRotation`, so a ring returned to the angel sits at her origin as before. The doc comment on the array changes to say the rings are kept under the angel.

Every prefab or scene that assigned `m_SwimringRoot` still needs a look. Those rings were authored relative to that object and may now be offset. The stale serialized value will just be ignored. Nothing else in the file should read the field, but I will search the project for other references. Separately, the comment on `GetVoice` still says the buy and pass sounds use the shared first two blocks. I am changing it to mention only the buy sounds, which should match how those blocks are used now, though it is worth confirming where pass sounds now come from. A test should throw a ring off, call `ShowSwimring(true)`, and assert that the ring's parent is the angel's transform with zero local position and identity rotation.